In BarcodeController, the PDF and PNG download actions build their fixed file names ("listbarcode.pdf" and "listbarcode.png") with interpolated strings that have no placeholders. It reads as if something were being substituted. Analyzers flag it as redundant. Please make them plain literals with identical downloads.

Both download actions in BarcodeController assign filename from a `$"..."` string, but neither string contains any `{}` hole. So the `$` does nothing except suggest that a value is meant to be spliced in, and a reader might go looking for a missing argument. With no holes, the interpolated form yields exactly the same text as the plain literal. Changing it to "listbarcode.pdf" and "listbarcode.png" therefore leaves the Content-Disposition name that File(...) sends unchanged.

I'm keeping the names as they are rather than making them dynamic, for example adding a timestamp or a per-request name. That would change what clients receive, and this task is only meant to clean up the code. The Access-Control-Expose-Headers line, the MIME types and the stream.ToArray() calls stay untouched. No other code needs to change. Any existing test that checks the download file name should still pass unchanged. If there isn't one, a small test asserting the returned FileContentResult's FileDownloadName for each action would pin this down.